Several UI test files each repeat the same three steps to deal with a message box: wait for it, read its text, and close it. One test class keeps its own private helper for this, and others write the steps out inline. I want this available as one shared step in the common test helpers. Tests should then read as a single assertion on the message, and every suite should handle message boxes the same way.

Today the shared Ui helpers give me WaitForMessageBox, MessageText and Close as separate calls. Most tests chain them by hand into a local variable, a box or thanks, and then assert on the text. One test class has a private CloseMessageBox that does exactly this trio, but nothing outside that class can use it. The login-expiry test in this file is one of the inline copies. I'll move that helper into Ui as a public static method next to WaitForMessageBox. It waits, captures the text before closing, because the form is gone afterwards, then closes the box and returns the text.

Every other caller then switches to Ui.CloseMessageBox. The class that owned the private copy drops it and calls the shared one. Behaviour stays the same: it still waits on whichever thread opens the box and fails through UiThread.WaitFor if no box shows up. The existing tests already assert the returned text, so they cover the helper.